The process explorer test waits for its list to fill with its own hand-written polling loop. That loop gives up silently after its attempts run out. The same wait logic also lives privately in another test class. Waiting should be shared across tests and should fail clearly when the list never fills.

Right now the process explorer test opens the form through showTasksToolStripMenuItem_Click. It then loops up to 200 times, calling Application.DoEvents and sleeping 50 ms, while listviewProcessExplorer has no items. If the list never fills, the loop just ends, and the failure surfaces only at the Assert.Contains for "sleep " plus the sleeper's id, which hides the real cause. Another test class already has a static Until helper that does the same pumping with a 400-iteration cap and then asserts the condition. It is private to that class, so this test cannot reach it.

Instead of copying it, I'll move Until into the shared base class as a protected static method. It will use the fully qualified System.Threading.Thread.Sleep so it doesn't depend on a using directive there. I'll then delete the private copy and call Until(() => list.Items.Count > 0) here. The wait becomes longer, 400 iterations instead of 200, and a timeout now fails at the wait itself. The existing asserts on the sleeper row and the absence of an "Error!" form stay as they are.